The test host loads a streamed level right away, inside whatever triggered it. A mod that requests a scene mid-frame then has the level swapped out from under it. Controllers also only teleport, so a script cannot move a hand gradually the way a real arm does. Level loads should wait until the start of the next frame, and scripted hand moves should advance one step per frame. The baseline report should also be taken after any Fusion link has started, so it reflects the real starting state.

Right now SceneStreamer.Loader calls Script.LoadLevel(id, id) on the spot. Whatever code asked for the load, such as a mod's update or a script command, gets its level replaced before it returns. I'll have the loader only record the requested id in a local. At the top of each frame loop, after Time is set, it loads that level and clears the value. That's closer to a real game, where a streamed load takes effect later, and it keeps load order the same on every run. If two requests land in one frame, the last one wins. A test should check that a level requested during frame N is in place when frame N+1's script commands run. I'm also moving Report.Baseline to after FusionLink.Start, so the baseline includes the link's setup. I still need to confirm the report doesn't rely on running before the link starts.

The rig now has timed hand moves, so the loop needs to call Player.Tick(Dt) once per frame. I'm placing it after the script commands for that frame run, and before FusionLink.Frame and the mod updates. That way a move started by a command advances in the same frame, and the mods see the new controller position. A direct Aim with a position cancels any move in progress, so tests should cover both a full move and a cancelled one.